When handling a new incoming connection fails partway through, for example during the proxy handshake or while setting up the connection, the exception is logged but the socket stays open. Such failed connections should be closed so streams do not leak and remote peers are not left hanging.

Right now, ProcessNewConnection wraps everything in a try/catch. The catch only calls logger?.LogMessage(null, ex) and returns. Before a SynolixConnection is built and stored in synolixDict, the work goes through a PoiProxyClient and some other setup. If anything there throws, the Stream passed in is never closed, because nothing else holds it. Once a SynolixConnection is created with that socket and added to the dictionary, it owns the stream, and its ConnectionLost/RemoveConnection path probably handles teardown.

So I want to close the socket in the catch only when the connection has not yet been handed to a SynolixConnection. A local flag set right after the synolixDict assignment handles that. A finally block or an unconditional close would be wrong, since the dictionary entry would end up with a closed stream after a late failure such as in the logging line. A test should check that a handshake failure closes the stream, and that an exception thrown after adoption leaves it open.